The data-compare view models no longer agree with the shared enums on what database types and test case types are called. This file checks for MySQL as `MYSQL` and for the query test type as `QUERY`. Other files use `MySql`, `Redshift` and `Teradata`, and those spellings do not match the enum definitions either. The project needs to build again.

A MySQL source or target should still take the MySQL query path when preview results are fetched. A query-type test case should still navigate back to the "QUERY" screen from both back actions. Nothing else about behaviour should change.

In four places this file fills `SourceQueryResults` or `TargetQueryResults` after checking whether `db_model_source.DBType_Connection` equals `SupportedDBType_Connection.MYSQL`. Two of those places sit in the earlier run flow and two in the later one. The two back-navigation handlers choose `NavigateToName = "QUERY"` by comparing `DataCompare_Model.TC_Type` with `DataCompareTypes.QUERY`.

The enum member names have been settled on different spellings. MySQL probably ends up as `My_SQL`, and the query test type as `Query`. References still spelled the old way either fail to compile or point at the wrong member. The same kind of drift shows up elsewhere. The row-limit helper uses `MYSQL`, one view model checks `MySql` and `Redshift`, and another checks `Teradata`. These probably need to become `My_SQL`, `REDSHIFT` and `TERADATA` in the same pass.

The smallest correct fix is to point every reference at the current member names. I could add aliases to the enums, or compare on description strings instead of members. Aliases would keep two names alive for one value, so the drift would simply return later. Comparing strings would throw away the compile-time check that is catching these mismatches now.

I am keeping the change to a rename only, so every branch still runs the same code it ran before. One thing deserves a check before going further. Some of the newly added enum members, such as `MYSQL` and `Oracle`, sit in what looks like a different enum. I should confirm those are not the type compared against here, so the renamed reference does not resolve to an unintended member. Other files I have not opened may also use the old spellings. Searching the solution for `.MYSQL`, `.MySql`, `.QUERY`, `.Redshift` and `.Teradata` against these enums should find them.

To verify, the solution has to build cleanly first. After that, a test should pin down two things. A source or target connection typed as MySQL must reach the MySQL results branch in both run flows. A test case whose `TC_Type` is the query type must set `NavigateToName` to "QUERY" for both the reopen path and "Back_validation". Other test case types should still go to their existing targets.